Calling the list-binding helper that fills the 超级列表框 and sizes it, from a worker thread, fails. It does this when the caller asks it not to fit the window. The final step that makes the list visible touches the control off its UI thread, so a cross-thread check throws. The list should end up visible without error whichever thread calls the helper.

Two smaller faults sit in the same file. A row whose tooltip text is null crashes the tooltip step. The case-insensitive regex match gives wrong results because it lowercases the pattern itself.

At the end of the binding routine, after the branch that returns early, the code sets 超级列表框.Visible = true directly. When the caller is a worker thread and Control.CheckForIllegalCrossThreadCalls is on, this throws. Earlier in the routine, tooltip work already runs inside a marshalled block. I will route the Visible assignment through the same kind of helper, sub.aqxg1安全修改1阻塞主线程. It blocks until the UI thread has run the action, so when the routine returns the list really is visible. A fire-and-forget invoke would not give that.

The test should hide the list, turn on the cross-thread check, and call the routine from a new thread with the fit flag false. While that thread is alive, the UI thread must pump DoEvents, or the blocking invoke deadlocks. The test then asserts there was no exception and that Visible is true. Pending events should be handled before the thread starts, because Mono may otherwise process them on the worker.

Two other fixes go in. First, 表格类型名称流.Length throws when the name is null; I will treat null as length 0 so the tooltip becomes empty. Second, sfpp1是否匹配_正则 lowercases the pattern when matching without case. That changes escapes such as \D or \W into \d or \w and flips their meaning. I will pass RegexOptions.IgnoreCase instead and leave the input unchanged.